Choosing "switch account" in the app does not take the user anywhere useful. There is no flow that lets them pick one of their linked accounts and then reloads the app for it. The action should open the linked accounts screen and, once an account is picked, make it the active one. Cached data, client preferences and background services should then reflect the new account. Backing out of the screen, or picking the account already in use, should leave everything untouched. Without this, users holding several linked accounts must log out and back in to change accounts.

The account action class wires up a large set of collaborators in its constructor. These include navigation, the user repository, the credentials action, the client-preferences refresh, the caches service and the background initializer. Yet the end of the class holds only the long-operation flag and a private ShowSnackbar helper that tags a snack with a key. Nothing there drives an actual switch. Because the helper is private, and removing it must still compile, it is probably unused now. The IUpdateChartParameterStateAction dependency is also held but plays no part in switching, so I'm dropping both along with the pile of usings nothing references.

The entry point is a public ShowSwitchAccountDialog that simply calls ExecuteGuarded. That way the guarded base class handles exceptions and long-operation notification, and the menu's account switcher has one call to make. I want the real work in an overridden Execute rather than in the public method, so every caller gets the same guarding. One thing still needs a look: ShouldNotifyAboutLongOperation is true, and Execute starts with a navigation that waits on the user. I should check how the long-operation indicator behaves while the linked accounts screen is open.

Inside Execute I navigate to LinkedAccountsViewModel and await an ILinkedAccountPO result. Using the linked accounts screen as the dialog keeps one place for listing accounts instead of building a separate picker. I stop early if the result is null, meaning the screen was dismissed. I also stop if its ClientAccountId equals _userRepository.GetClientAccountId(), because reloading for the same account would only cost time and clear caches for nothing.

For a real switch the order matters. First comes _setNewCredentialsAction.ExecuteGuarded with the picked account, so everything after runs under the new identity. Then I record _currentClientAccountId and clear caches through _clearCachesService. Next I refresh client preferences, after the clear, so nothing from the old account's cache is served back. Finally _appDataBackgroundInitializer.ReloadServicesOnLinkedAccountSwitch restarts the services. The cancellation token is passed through to navigation, the credentials action and the preferences refresh.

Since the credentials step is itself a guarded action, I need to check what it does on failure. If it swallows the error and returns normally, the rest of the sequence would still clear caches and reload for an account whose credentials never took. It may need to report failure so Execute can stop. The constructor change also touches the DI registration, which probably resolves by constructor and needs no edit. Any test or factory that constructs this action with the chart-parameter argument has to drop it. Dropping the fully qualified IHandleAccountRestrictionsAction in favour of the existing SOLRIRO.Shared.Abstractions.Actions.Account using is cosmetic. The LinkedAccountsViewModel reference needs the AppSettings view-model namespace.

Tests should mock navigation. A null result must leave the credentials action, caches, preferences and initializer uncalled. A result matching the current client account id must do the same. A different account must trigger the credentials action with that exact object, then the cache clear, then the preferences refresh, then the service reload, in that order. A test should also confirm the cancellation token reaches navigation and the preferences refresh.